Impact sound triggers can't be set up freely today. A trigger only starts on an enter event and only stops on an exit event, whatever its play and stop settings say. A sound meant to play when the car leaves a wall or trigger zone, and stop when it touches again, never plays. Every enter and exit event, for both 2D and 3D collisions and triggers, should be able to start and stop a sound, so sound designers can pair any event with either action.

Right now each physics callback in EngineAudio sends only one kind of event. OnCollisionEnter, OnCollisionEnter2D, OnTriggerEnter and OnTriggerEnter2D call SendImpactStartEvent. The four exit callbacks call SendImpactStopEvent. Each call carries the matching ImpactTrigger and the other collider's tag. So a trigger whose playOn is OnCollisionExit never gets a start event, and one whose stopOn is OnCollisionEnter never gets a stop event. The settings exist, but half the combinations do nothing.

The direct fix is to have every callback send both a start and a stop event for its own trigger type, with the same tag. Each trigger then decides from its own playOn and stopOn whether it reacts. I don't want to guess in the callbacks which action a given event means. EngineSimulator's SimulateCollisionEnter and SimulateCollisionExit bypass physics and call the same send methods, so they need the same pairing, or simulated hits will act differently from real ones. The order is start, then stop. A trigger configured with the same event for both play and stop would therefore start and stop at once. That is probably acceptable, but it is worth knowing. Existing setups that play on enter and stop on exit should behave as before, since each trigger presumably ignores events that don't match its settings.

A test should reconfigure the Crash trigger to playOn OnCollisionExit and stopOn OnCollisionEnter, then re-run Init. Leaving the wall should raise its play count, and hitting the wall should stop it. The existing scrape and crash checks should still pass.